After a successful connection, the route sends users to the wrong download screen. When the earlier PreNextProcess or PreAutoNavigateProcess step reports true, as an Uluru launch that may need the PESP package does, users land on the unique products download and skip the PESP download. A false result sends them to the PESP download instead. True should lead to the PESP download first, and false to the unique products download.

This route finds the first entry in ActivityHistory.LastProcessListAsClone whose ProcessName is "PreNextProcess" or "PreAutoNavigateProcess". It casts that entry's ProcessResult to bool? and reads Value. At present true returns "UniqueProductsDLViewModel" and false returns "UluruPESPDLViewModel". The true result marks an Uluru launch that may need the PESP package, so the two targets are swapped. The fix is to exchange the two return values. I'm leaving the condition alone. The header comment describes the old mapping, so I'll rewrite it to say true leads to the PESP download first and false to unique products.

The lookup and the .Value read stay the same. A missing step, or a result that isn't a bool, still makes Value throw rather than fall through to a default, and I'm not changing that here. Tests should fix the mapping: true gives UluruPESPDLViewModel and false gives UniqueProductsDLViewModel. They should cover both step names and check that the first matching entry in the list is the one used.